The background copy worker and GetDevInfo are cluttered with single-use temporaries. A Utility instance is created into a throwaway local each time the device list is fetched or re-fetched (u, u1, u2). There is also a loop counter, inx, that is incremented but never read. The behaviour should stay exactly the same, with the code easier to read and maintain.

In the worker method I build the portable device list by calling Utility.Get from three places. I do it once at the start, again after mkdir creates the top directory, and again inside the loop after mkdir for info.tardir. Each time the Utility goes into its own named local that is used once and never again. Those locals add noise and nothing else. The same holds in GetDevInfo. The progress section also declares inx, increments it at the end of each loop pass after the Sleep, and never reads it. Progress is carried by per, which is passed by ref into cpy. I can inline each `new Utility().Get()` and drop inx. That keeps the number of Utility constructions and Get calls the same, so device enumeration happens in the same order and at the same moments.

I am deliberately not going further. I could cache one Utility instance, but whether Get on a reused instance picks up newly appeared devices is something I'd have to check in Utility. Keeping fresh instances avoids that question. The inx inside GetDevInfo is a real index and stays. No test should see any change; an existing copy run should behave identically.